When the capture sees the same Warcraft III packet twice in a row, it logs and processes it twice. The existing duplicate check never fires. A packet seen twice back to back should be taken only once, so events and stats are not doubled.

Packet creation builds a WC3Packet and compares it with lastp by ID, Packet_ID and Data. Data is a byte array, so `p.Data == lastp.Data` compares references. Each new packet gets its own array, so the comparison is always false and a repeated packet is never treated as a duplicate. The fix is to compare the array contents, for which Enumerable.SequenceEqual is enough. ID and Packet_ID keep their plain equality. When the check matches, the existing path returns null, and the comment says that null also ends the CreatePackets loop for the rest of the payload. That behaviour stays as it is.

For the test, I build one frame with a single F7 07 packet, parse its IPHeader and TCPHeader, and call CreatePackets twice with them. The first call should yield exactly one packet and the second none. Because lastp is state kept between calls, the socket test that sends F7 21 should probably use a different payload byte so that an earlier test's packet is not taken as a duplicate.